In the endpoint chooser, the rule that ties the chosen endpoint and the OK button to the list's selection is written twice: once for selection changes and once as a hand reset after rediscovery, which exists because Mono's ListBox raises no event when cleared. The two copies can drift. Both paths should obey one rule, matching how the sibling list-view chooser now behaves.

Today the endpoints ListBox's SelectedIndexChanged handler sets EndpointDescriptor from SelectedItem as UAEndpointDescriptor and enables _okButton only when that is non-null. Discover clears the items and then, separately, nulls EndpointDescriptor and disables OK by hand. It does this because Mono does not raise SelectedIndexChanged on Clear. The hand reset gives the same result as the handler would on an empty list. But it is a second copy of the rule, and the next person to change one copy may miss the other. The sibling chooser built on a ListView is getting the same treatment, so I want both forms to read alike.

I'll pull the rule into a private FollowSelection method. Both the event and Discover will call it. After Clear, SelectedItem is null, so the endpoint stays null and OK stays disabled, just as now. On .NET, where Clear may also raise the event, calling it twice does no harm because it sets both values only from the current selection. A test should check that after rediscovery, with or without items found, OK is disabled and EndpointDescriptor is null until an item is picked, and that picking one enables OK and sets that descriptor.